When a stage is lost, the game-over panel offers only a coin continue, a retry and an exit. Players who lack coins cannot continue at all. We want a continue that is paid for by watching a rewarded ad. We also want analytics to report both the stage failure and each continue, with the continue tagged by how it was paid for.

Right now the fail path in GameManager stops the chest timer, pauses the game, clears the saved-stage key and opens PanelGameOver, but nothing reports the failure to analytics. On the panel, OnClick_ContinueCoin deducts coins and calls a parameterless Continue(), which closes the panel and calls GameManager.Instance.ContinueGame(). I'm giving the panel a second serialized button for the ad and wiring it the same way as the coin button. It asks AdControl.Instance.ShowRewardVideo for a reward and only continues when the callback reports success, so a skipped or failed ad leaves the panel open. Rather than duplicate the continue logic, Continue takes a continue type, and the report sits inside it so both paths report consistently. I'm adding the fail report just before the panel opens. The prefab needs the new button at widContinue/btnContinueAd.

The test should set up analytics and ads, lose a stage, and assert that a STAGE_FAIL log line appears. It then clicks the ad button, checks that the game is still paused while the ad plays, and runs time forward. After that it checks that play resumes, willDie is cleared, continueCount is 1, and a STAGE_CONTINUE line mentioning "ad" is logged.